Each fresh Boot of the game in the test harness should run against a fresh game server, not one left over from an earlier test. Today only the first Boot starts a server, and later runs reuse it with whatever it accumulated. After an offline test, later runs stay offline too. This makes tests depend on their order. A restart must still keep its server, and a server set up with StartServer just before Boot must be the one used.

Right now Boot starts a server only when `_server` is null and GAME_SERVER_URL is unset. Once any test has started a server, every later Boot reuses it, along with its accumulated state. StartServer(offline: true) leaves `_server` null but sets the environment variable, so from then on Boot never starts one again and everything that follows runs offline. What I want is to tie a fresh server to a fresh run. Boot without keepData should start a new server, and a restart with keepData should keep both the data folder and the server. Checking `_server` or the URL cannot tell "left over from a previous test" apart from "set up on purpose for this Boot". The seasonEnded and offline setups need exactly that distinction.

So I'll have StartServer record that a server was chosen and have Boot consume that mark. Boot starts a server only if keepData is false and nothing was chosen, then clears the mark either way. That way a choice applies to exactly the next Boot. A StartServer call made after a Boot only affects the following Boot, which then uses that server instead of starting a fresh one. The doc comments need to say this. Tests should check that separate fresh Boots don't share server state, that a keepData restart carries its state over, and that the season-ended setup followed by Boot still shows the season end.